Clean up a redundant self-assignment in the XML encoding-declaration rewrite: the line that chooses the encoding name assigns `encoding` to itself in a chain. It works, but it reads like a typo and invites doubt during review. Behaviour must not change.

When the tag ends in utf-8"/>, the code adjusts `charSetOffset` and then picks an encoding name. For ANSI it picks "windows-1252". Otherwise it takes `Util.TextFileEncodingToStr(specifiedEncoding)`. For UTF-16 without a BOM it appends "LE". The assignment is written as `encoding = encoding = ...`. The inner assignment already stores the value, and the outer one stores the same value again. That is harmless, but it looks like a mistake or a half-finished edit. A reader could wonder whether a different variable was meant.

I am making this a single assignment. I am not restructuring the ternary, because the value and the "LE" suffix logic stay exactly as they are. The same kind of tidy-up belongs in the token-end return that assigns `tokenEnd` just before returning it. It also belongs in the run-property code that uses a chain of `propsN` temporaries where in-place `&=` is enough. No new test is needed. Existing coverage of the encoding rewrite for ANSI, UTF-8 and BOM-less UTF-16 output should pass unchanged.